The Excel report generation code is hard to read because many names say the wrong thing. Locals are named like private fields (`_unitOfWork`) or are opaque (`wb`, `data1`, `file1`). A singular-sounding variable actually holds a filtered query. A constant called `TubingInternalDiameter` is really a kPa conversion factor, and `ORIFICE_DIAMETER_CM` is really sixty-fourths per inch. A helper is named after a spreadsheet row rather than what it fetches, and the LWP branch reuses an HIP variable name. Rename these so the code matches its meaning, and leave the generated reports exactly as they are.

The method that appends accepted well tests to the previous month's workbook works, but its names mislead. It opens the file into `wb`. It resolves `_unitOfWork` and `_centralizedDatabaseSystemService` from the scope, and the leading underscores make them read like class fields next to the real `_logger` and `_workspaceService`. Inside the paging loop it builds an `IQueryable` called `acceptedWellTestValidation`: it starts from `AcceptedWellTestValidationRepository.Get()`, narrows it by date range, by well name and by the two dynamic `Where` strings, and optionally orders it. That name differs by one letter from the `acceptedWellTestValidations` collection that is later passed to `GetWellTestAsync`, so it is easy to misread which one is the query and which is the accumulated data.

The underlying problem is naming, not behaviour, and the same pattern runs through the partial `ExcelReportService` class. In the row-building code, `TubingInternalDiameter` is 1000 and multiplies `WHSP`. That is a pressure unit factor, not a diameter. `ORIFICE_DIAMETER_CM` is 64 and divides a value in 64ths, and the comment next to it already says 2.54 per 64, so it is sixty-fourths per inch. `GetFifthRowDataAsync` actually returns the latest accepted test before a date that has a non-zero choke. The LWP branch stores its result in `dailyHIPWellHeadParameter`. Elsewhere there are `data1`, `file1`, and a `folderId` that actually holds a template file id. I want each name to state what the value is, so the next person touching the calculations does not reason from a wrong label.

I am choosing pure renames instead of restructuring, such as pulling the paging loop or the filter chain into a helper. The loop rebuilds the query on every iteration and pages with `Skip(currentPage)`/`Take(pageSize)` until a page comes back short of `pageSize`. That logic is intertwined with the accumulation, and changing its shape would risk changing which rows get fetched. Keeping the statements identical and changing only identifiers means the emitted OData queries, the workbook writes and the uploaded stream stay byte-for-byte the same. In the same spirit I leave the `reportQuery?.Where` null-conditional forms untouched even though `reportQuery` is already dereferenced just above them. Touching that is a separate concern.

I need to check a few things. If the class happens to declare fields named `_unitOfWork` or similar, the old locals were shadowing them. Every use in this method gets renamed together, so nothing should silently start binding to a field, but I'll confirm that. `workbook` is used for both `SaveAs(outputFile)` and `SaveAs(stream)`, so both calls must follow the rename. The `acceptedWellTestValidation` name also appears as a parameter in the well-head lookup in another part of the class. That is a different scope and stays as it is.

Across the other partial files the renames have to be consistent. The call site inside the non-zero-choke branch must use the new name for the last-open-choke helper, and every `WHSP` multiplication must use the renamed kPa factor. I also need to search the whole project for any remaining reference to `GetFifthRowDataAsync`, `TubingInternalDiameter` or `ORIFICE_DIAMETER_CM` so the build doesn't break in a file I haven't opened. Comments that describe these values should still match.

Because nothing should change at runtime, the useful test is a regression one. Generate a report from a fixed previous-month workbook and a fixed set of accepted well tests, before and after the change. Assert that the same rows are appended after the last used row, with identical values in the converted columns, namely the `WHSP` times 1000 column and the choke in centimetres. A compile check plus that comparison is enough to show the renames were purely cosmetic.